The reference-object editor ("Bedarfsprofil nach Referenzobjekt") is still written against the old Contracts.Options profile types and asks the demand service for default, minimum and maximum reference values by building-type name. Those types and the name-based lookups no longer match the service and model the rest of the UI now uses. The editor therefore no longer fits together with the wizard page that opens it. It should build and return reference profiles using the current profile types and service, so that opening, adjusting and confirming a reference profile works the same as before.

Today CreateNormiertesBedarfsprofil returns the fully qualified Contracts.Options.Bedarfsermittlung.Normiert.NormiertesBedarfsprofil. When a reference value or specific demand is finished, it asks BedarfsprofilFactory.CreateSkaliertesBedarfsprofil for a Contracts.Options ReferenzBedarfsprofil. The default reference value goes straight into _bezugsgrößeWert so the setter does not recurse into UpdateBedarfsProfil. The maximum and minimum for BezugsGröße come from _bedarfsProfilErmittlungsService. All three calls pass referenzGebäudeTyp.Name. That only works as long as the service exposes string overloads, and as long as the old contract types are still the ones the factory and the wizard page expect.

The wizard page now switches on plain ReferenzBedarfsprofil, SonderBedarfsprofil, BedarfsprofilZusätzlicheEntnahmen and BedarfsprofilNachDin4708Adapter, with no Contracts aliases. The Sonderprofil editor overrides the same base method with an unqualified NormiertesBedarfsprofil. So this editor's override has to return the same type the base class now declares, or it stops matching. I take NormiertesBedarfsprofil and ReferenzBedarfsprofil from the namespaces already imported at the top, probably Talrovel.KTS.Bedarfsermittlung.Normiert. Once nothing here needs it, the Talrovel.KTS.Extensions using goes away.

For the service calls I pass the ReferenzGebäudeTyp object instead of its name. The new test already calls ErmittleDefaultBezugsGroesse with the type, so the object-taking overload is the one to follow. Passing the object also avoids a second lookup by name inside the service. Two types with the same name in different folders could otherwise resolve to the wrong entry. I could keep a name-based shim in the service, but that just keeps two paths alive. The cast assumption stays as it is: the repository holds only ReferenzGebäudeTyp, and any other type fails early.

The surrounding logic stays the same: upper and lower bounds from the type's offsets, the exception when no profile fits the specific demand, and the scaling with the current reference value and specific demand. The Sonderprofil editor and the wizard pages need the matching type changes. The AutoMapper clone there drops the NullLoggerFactory argument. Any other remaining Contracts.Options references in the UI still need a look.

A test should open the editor the way the page does: write a "Wohnen" type with "return 40;" and two stored profiles, for 10 and 50 flats, to a temporary folder. Then build the page's default profile from the first type, and select that type in the dialog. It should pin the default reference value of 30 and that the "Groß" profile is chosen at that value. After setting the reference value to 20 and executing OkCommand, it should pin that the result is the small profile, scaled to 800 l a day. That covers the default lookup, the object-based bounds and the factory call with the current ReferenzBedarfsprofil type.